Table cells in exported PDFs always come out left-aligned. Callers already choose a horizontal alignment for each cell, such as right-aligned numbers or centred headers, but that choice is dropped on the way to the PDF. Cells should be drawn with the alignment the caller asks for.

Right now PdfTableCell holds content, a background colour and a vertical alignment, and nothing more. The report builder's CreateTableCell and CreateTableHeaderCell helpers already take a TableCellHorizontalAlign argument, but they never pass it to the constructor, so it has nowhere to go. The renderer in EOImplementation maps only BackgroundColor and VerticalAlign into the cell Style. I'll add a read-only HorizontalAlign property and a matching optional constructor parameter, defaulting to Left, placed after verticalAlign. Making it optional means existing callers compile and behave exactly as before.

With two trailing optional parameters, callers that want only a horizontal alignment should use a named argument rather than spelling out the vertical default. The helpers will pass horizontalAlign by name. The renderer then maps it with MapByNameFast into AcmHorizontalAlign. That only works if every enum member name has a counterpart there, which I still need to check. A test should check that the default is Left, that a given value survives construction, and that each alignment reaches the rendered cell style.